The folder tree in the file manager builds a "javascript:showFolder(...)" link for the root node and for every subfolder node. Each link argument has to be escaped twice: once as a JavaScript string, and once so that the browser's percent-decoding of the link does not damage literal "%" characters. Today this escaping is written out separately for each argument in each place, which makes it easy to change in one spot and forget another. I want the escaping defined once and documented, with the generated links staying exactly as they are now.

Right now the root node and each subfolder node set NavigateUrl by formatting "javascript:showFolder('{0}','{1}');" with two arguments. One is the node's Value. The other is that Value with the configManager.UserFilePath prefix cut off, keeping its trailing slash. Each argument goes through HttpUtility.JavaScriptStringEncode and then has "%" replaced with "%25". That gives four copies of the same two-step expression. Nothing is broken at the moment. The problem is that the "%" handling is subtle: the browser percent-decodes a javascript: link before running it, so a folder name containing "%" would be mangled without the extra step. Anyone editing only one copy would bring that bug back for one kind of node.

I'll pull the expression into a small private static helper in this class and put the explanation of the %25 step in its doc comment. I considered a helper that builds the whole showFolder link from a node value. I'm not doing that, because the two call sites compute the second argument the same way but from different nodes. Escaping each argument is the part that actually repeats, and keeping the format string at the call site keeps the link shape visible there. The order of the two steps stays as it is: JavaScript-escape first, then replace "%".

Behaviour should not change at all. A test should pin the exact NavigateUrl text for folder names containing a single quote, a backslash, a literal "%" (including something like "%41"), and non-ASCII characters, for both the root and subfolder nodes. It should match what the current code produces. Other callers of showFolder, if any exist elsewhere, probably still need a look to see whether they should use the same escaping.